When the grid style form opens, the style passed in is immediately replaced by the first preset in the style list. The user's current style should be kept on load, so opening the form does not silently discard their existing settings.

After the DataSource is set and the columns exist, the setup code styles gvStyle, makes it read-only, and sets cbStyle.SelectedIndex to 0. Going from no selection to index 0 raises SelectedIndexChanged. cbStyle_SelectedIndexChanged then runs as if the user picked a preset and overwrites the working style with the first one. The existing comment even says so. The combo should still show the first entry, but programmatic setup must not count as a user choice.

The simplest fix is to detach cbStyle_SelectedIndexChanged, set the index, and reattach it. That is cleaner than a suppression flag checked inside the handler, and the setup path stays self-contained. One thing to verify is that the handler is attached exactly once elsewhere, probably in the designer, so the detach matches it and the reattach leaves one subscription. A test should open the form with a non-preset style and check it is unchanged. It should then change the combo selection and check the chosen preset is applied.